When the permissions for an organisational unit change or a unit is removed, the absence manager's timeline should drop every user who belongs to that unit. Today these removal loops still match users by a standalone unit-id field on the user. User records now reference their organisational unit directly, so this matching needs to follow the user's unit so the right users are found and removed.

In three places, the form removes users from timeLineMain.Users. Two follow a change to a unit's permission, and one follows removeOrgUnitRows(unit). Each loop uses FindAll with the predicate r.OrganisationalUnitId = unit.ID, deduplicates with UserIdEqualsComparer, and then removes each match. The AbsenceUser model now exposes its unit as an OrgUnit object, so the flat OrganisationalUnitId is probably gone or no longer reliable. Matching on it would either fail to compile or leave stale users on the timeline.

The fix is to compare r.OrgUnit.ID with unit.ID in all three predicates and leave the rest of each loop as it is. I will keep the Distinct and ToList calls exactly as they are. The first loop has no ToList and removes from Users while it is still enumerating the query, and it keeps that existing behaviour. One edge case is a user whose OrgUnit is Nothing, which would throw a null reference inside FindAll. I still need to check whether OrgUnit is always set when users are loaded. Other places that read OrganisationalUnitId probably need the same treatment. A test should confirm that, after the unit is removed or its permission is revoked, no user whose OrgUnit.ID equals that unit's ID remains in timeLineMain.Users, and that users of other units are untouched.